The customer row control no longer builds against the current shared form and notification libraries, which block the rest of the customer screens. It needs to compile again and keep working as before. The delete confirmation should name the customer by its display number. Copying the number should still show the success notice and then open the edit request.

Today the delete handler builds its confirmation text from `Data.TitleWithNumber`. It opens `FrmShowErrorMessage` with `requestFromApp: true` and treats only an explicit No as a cancel. The copy handler calls `NotificationManager.MessageBoxShowByNotif` with the named argument `IsFaNotification: true`. The companion edits elsewhere point to a reshaped shared API: `EnBank.NotSpec` becomes `EnBank.None`, the utilities become classes, the `msgBoxWidth` argument is dropped, and `GetAllAsync` takes fewer parameters. So these call sites probably fail because the title property, the `requestFromApp` parameter and the `IsFaNotification` parameter name no longer match. Renaming the names back in the libraries would ripple through every other caller, so I adapt this control. I build the text from `Data.NumberForDisplay()`, drop the `requestFromApp` argument, and pass `true` by position for the Persian-notification flag.

Dropping `requestFromApp` may change how the dialog behaves under its default, so I still need to check that default. The confirmation text will now probably show just the number rather than a title with the number, which I accept. The cancel-only-on-No rule and the copy-then-edit order stay as they are. A clipboard failure still stops the edit request and is only logged. A test should pin down four things:
- the confirmation text contains the display number;
- No cancels the delete;
- any other result raises the delete request;
- a successful copy shows the success notice before `OnEditRequest` fires with `Data.Guid`.